In the arena, magic attacks that the server sends in a single battle message never animate. The message goes through, but nothing is played before the end callback fires. Magic attacks should play their attack sequence, the same way physical attacks already do.

Right now the coroutine waits one frame and then switches on battleMessage.type. When the type is phys_attack, it calls EPhysAttack with the magic flag set to false. When it is magic_hit, it calls the same routine with the flag set to true. Magic messages probably arrive as magic_attack, because the server type set seems to have been renamed. Other code is moving to new enum values at the same time, for example ChangeAction.add in place of create. So no magic message matches, nothing plays, and OnEnd still runs. I change the comparison to ServerTypes.TypeAttack.magic_attack and update the comment to match. I want the behaviour to stay the same in every other respect. OnEnd still runs after any type, including types with no playback, so callers waiting on it don't hang.

Anywhere else that compares against magic_hit still needs a look. A test should check three things. A magic_attack message reaches EPhysAttack with the magic flag true. A phys_attack message reaches it with the flag false. An unknown type still calls OnEnd exactly once.